On the overdue AR invoice dialog, pressing Cancel puts the saved filter objects back twice: once in the Cancel handler and again when the form closes. The result is the same, but there are two restore paths for one job, and they could drift apart later. Every close without OK, whether by Cancel or by the window's own close, should restore the filters through one place. The behaviour users see should stay exactly as it is.

Today sBtnCancel_Click calls RestoreFilterSnapshots and then this.Close(). Close raises OnFormClosed, which calls RestoreFilterSnapshots again whenever myIsChange is false. So a Cancel assigns the Debtor, SalesAgent, Area, DebtorType and Currency filters on myFormHelper.Criteria back to the copies taken at open, twice. The second pass is harmless because it assigns the same objects, but it means two code paths own the restore. I want OnFormClosed to be the only one. Keeping the restore in the Cancel handler alone would not work, because closing the window directly never goes through that handler. I'll reduce the Cancel handler to a bare Close with a short note pointing to OnFormClosed. With only one caller left, the helper method is just indirection, so I'll inline its five assignments into OnFormClosed and move its explanation into the comment there, including the point that the date and the check boxes reach Criteria only in the OK handler.

The one assumption this depends on is that myIsChange is still false when Cancel closes the form. I should check where myIsChange is set and confirm that only the OK path sets it. A test should check three cases. After Cancel, each Criteria filter is the same object as the snapshot. After a plain window close, the same holds. After OK, the filters are not put back. In every case the date and check-box values should be left alone.